On the chapter card in the level map, the exam button does nothing when tapped, so players can't reach the licence exam from there. The card's else branch also hides the lock panel. In that state the card should show its lock, and tapping exam should open the exam screen.

Right now GotoExamView is an empty handler, so the exam button is wired to nothing. In the display setup, the else branch sets labelTitle.depth to 70, which suggests the title is meant to sit above an overlay, yet it calls panLock.SetActive(false). That looks backwards. The branch is probably the locked case, so the lock panel should be active there. I still need to check the matching if branch to confirm.

For navigation I'll use SceneConstant.ReplaceScene with the widget's controller, going from 0 (level) to 2 (exam), following the index comment in SceneConstant. That records SceneLast and hides the level view, the same way the garage entry uses it, rather than loading a scene directly. The file also imports the Constant and Thinking namespaces. SceneConstant is referenced without a namespace elsewhere, so those usings look stale, but I should check whether anything still needs them before dropping them. A test should check that tapping exam hides the level view, creates the exam view, and sets SceneLast to 0, and that the lock panel shows in the else branch.